Across the codebase, list-typed fields, properties and methods use an unclear "Lanrerel" naming convention, for example the data list stored by the generic layout element controller, and also GetLanrerel_ServerData and IsExistRankLanrerel. The name says nothing to a reader, which makes the code harder to search and harder to understand. We want these identifiers to say "List" instead, with behaviour left exactly as it is. Every caller must keep compiling against the new names, and the controller must keep storing the same list reference and reusing children in the same way.

The layout element controller holds a private List<T> that SetDateToElement stores by reference. ReLoopElement reads it again, and the update loop indexes it by sibling index. Surplus children are hidden, and missing ones are created through CreateElement. The field is named m_lanrerel_ElementNeedData. It is unclear what "lanrerel" is supposed to mean. In every place this identifier appears, it is simply a List. The need is readability and consistency, not a bug fix.

I will rename the field to m_list_ElementNeedData and update every use: the null check in ReLoopElement, the IsChildCountBigger call, the indexed reads in the loop, and the assignment in SetDateToElement. The field is private, so nothing outside the class breaks from this one. I am leaving parameter names such as iLanrerel_ElementNeedData alone for now. Renaming them would ripple into named-argument call sites and XML doc param tags, and the public identifiers matter more. A rename through the IDE would be an alternative, but renaming by hand keeps the scope to identifiers I choose. This matters because "lanrerel" also appears in local variable names I want to leave untouched.

The rename also has to reach the other files, and there the names are public: GetList_ServerData, IsExistRankList, GetList_RewardItem, GetList_RewardSetting, List_Reward, ToItemHighLigthList, CreateList_IapProduct, List_StorySetting, and the PromoteItem and BreakdownItem fields, along with InheritItemAmout's List_SurplusItem. Each definition and all of its callers have to move together, or the build fails. Some of these classes may be serialized, such as LibraryType.List_Record and the PromoteItem fields. If they are filled from JSON or from a Unity serialized field, a field rename could silently drop data. That still needs a look, and it may call for an attribute that keeps the old serialized name. Reflection or string-based lookups also need checking.

There is no behaviour to test beyond what already exists. The main proof is that the project compiles. A quick regression check should confirm three things. First, ReLoopElement still logs its error when SetDateToElement was never called. Second, loading a shorter list after a longer one still hides the surplus children and does not destroy them. Third, the ranking view still refills correctly after the data list is set, since OnRefillScroll sets the list before totalCount.